When an image has neither an id nor a file name, or its asset can't be read, loading its bitmap currently fails at the decode step instead of behaving like a missing image. It should return no bitmap, so callers treat it the same way as an absent picture.

In GetBitmapByUserImage, the bytes come from LoadImageFromDiscAsync and go straight into DecodeByteArray. The debug log already guards with imageBuffer?.Length, which suggests a null buffer is expected. The comment I'm adding names the cases where the loader yields nothing: no id and no file name, or an unreadable asset. Passing null on to DecodeByteArray probably throws or produces garbage rather than cleanly signalling "no image". I'll bail out with null right after the log, which matches what a missing image already returns to callers. That is simpler than making DecodeByteArray tolerate null, and it keeps the null handling in one visible place.

I still need to check that the cache code after the decode, and the callers, cope with a null return. I also need to confirm that LoadImageFromDiscAsync really returns null in those cases rather than an empty array. An empty array would still reach the decoder. A test should feed an image with no id and no file name, and one with an unreadable asset, and assert that the result is null with no exception.